The search query builder produces malformed queries when a search has neither a name nor a document. A lone '+' is left in front of the term or filters, and a fuzziness suffix can be attached to nothing. When both name and document are given, they are not grouped, so the required marker does not cover both. Queries should be well-formed for every combination of inputs. Separately, the request log line writes out the full request URI with the search contents; it should record only the endpoint being called.

Today the builder always starts with '+'. It then appends the name phrase and, when present, the document phrase. A `~{Fuzziness}` suffix follows whenever fuzziness is above zero. After that come " +" and the term phrase, then the filters, each prefixed with " AND ". When name and document are both missing, the output starts with "+" followed by a space and the term, or by " AND anio:…". It can even be "+~2". The search engine either rejects these strings or reads them in an unintended way. With both name and document present, the single '+' only binds to the first phrase, because nothing groups them.

I'll compute `hasName` and `hasDocument` once. I'll write "+(" when both are present, "+" when only one is, and nothing when neither is. The closing ')' goes after the fuzziness suffix, and the suffix is written only when a group exists. Once a query has no group, it can begin with a space or with "AND ". So rather than threading an "is first clause" flag through every filter append, I'll trim the leading whitespace and drop a leading "AND " at the end. That is less invasive, because the filters all share the same prefix. The existing comment about fuzziness following the document phrase still holds: the suffix lands before the closing paren.

Tests should cover these cases:
- Name only, which gives `+"ana lopez"~2`.
- Name plus document, which gets parens around both.
- Term only, which gives a bare `+"term"`.
- Filters only, with no leading AND.
- Fuzziness with no name or document, which produces no suffix.

For logging, I'll log the trimmed `_settings.BaseUri` plus "/select" instead of `serviceUri`, so query parameters stay out of the log.